Each time the timeline form plays a new animation, whether from the Dortebex3d XML or from an XTL file, the earlier timeline object is abandoned without being released. Its resources stay held until garbage collection. The previous timeline should be released before the new one starts, so that repeated playback does not pile up leaked resources.

Two methods in this form each set the wait cursor, build a fresh com.taldaza.Common.TimeLine, and call Play. One passes the XML node and the XSLT file, the other passes an XTL filename. Both overwrite the timeline field straight away. If a timeline already exists, its reference is simply dropped. Since TimeLine offers Dispose, it probably holds unmanaged or playback resources. Dropping it means the old playback may keep running or keep its handles until a finalizer happens to run.

The simplest fix is to dispose the existing instance, after checking it is not null, right before creating the new one in both places. Reusing one instance would be the other option, but nothing suggests TimeLine can be restarted after Play, so I create a new one each time. The first call has to work with a null field. I should still check whether the form disposes the timeline when it closes. A test should play twice in a row and confirm that the first timeline is disposed.